In `_Instantiate` on `Poolable`, the parameter is named `Poolable`, the same as the type, and the pool's child count sits in a terse `cnt`. Both make the reuse path harder to read. The names should say what they hold, and behaviour should not change.

Right now `_Instantiate` takes a parameter called `Poolable`, which shadows the class name inside the method body. It uses that parameter to get the original GameObject and to look up the pool through `_GetPool`. It then stores `pool.childCount` in `cnt`. If the count is zero it makes a new copy with `_InstantiateNew`. Otherwise it takes the last child, at index `cnt-1`, which is the most recently parked copy, detaches it, and moves it to the requested position. The logic is fine. The names are what cost effort: a capitalized parameter reads like a type or static reference, and `cnt` doesn't say that it counts parked copies.

I'll rename the parameter to the lowercase `poolable`, matching C# parameter convention, and rename `cnt` to `parkedCount`, which matches the comment about reusing parked copies. Both names are local to the method, so no caller or other code needs to change. The zero check and the last-index choice stay exactly as they are. Existing pooling tests, if there are any, should still show that the newest parked copy is reused and that a new copy is made when the pool is empty.